Tweening a shape whose size changes along with its rotation gives a wrong final angle, because rotation is applied before height and width. Shapes with zero width, such as vertical lines, also get a diagonal angle of 0 instead of a vertical one. Both should produce correct rotation.

The child tween items are built in the order Left, Top, Rotation, Height, Width. The comment above that list already says a later step shifts Left and Top again, so Rotation has to follow them. Height and Width are probably what cause that shift. Rotation also depends on them, because its angle comes from the box diagonal, Math.Atan(Height / Width). When Rotation runs before the size steps, it works from stale dimensions and a stale position. I will move Rotation to the end of the list, after Height and Width. The other model that builds the same child list needs the same reordering so the two stay consistent.

The zero-width guard returns 0 to avoid dividing by zero. A box with no width and positive height has a vertical diagonal, which is the limit of atan(h/w) as w goes to 0, and that is 90, not 0. I will make the guard return 90. One case is unclear: width and height both zero now also gives 90. That case still needs a look.

Tests should pin down three things. Rotation must be the last child. A shape with width 0 and positive height must give 90. Height 100 and width 100 must still give 45, with the flip handling unchanged.